The shared data-table type is being renamed from the Deltek name to the Evroren name across the project. The Vellatix credential lookup in VellatixUserNamePassword still declares the old type, so it falls out of step with the rest of the code. It needs updating so it uses the renamed type.

The VellatixUserNamePassword constructor queries Employers for VellatixUserName and VellatixPassword by PKEmployer. It holds the result in a variable typed cDeltekDataTable, and that name is now being replaced project-wide by cEvrorenDataTable. The other modules already declare the Evroren name (the download module, Police, Recu). Left alone, this one declaration would probably fail to compile, or at least disagree with the rest of the code. So I only change the declared type. The query text, the mDeltek.G_DBConnection call and the behaviour when no row matches (UserName and the password stay Nothing) all stay as they are.

Elsewhere the code still calls mDeltek, for example mDeltek.EvrorenCDec. So I keep the mDeltek.G_DBConnection reference here and do not rename the module in this file. GetDataTable's return type probably needs a look to confirm it now returns the Evroren type. A test only needs to show that the class compiles and still reads the credentials for an existing employer.